Declaring animator states in the scene-building code is noisy. Every call spells out a full tuple of name, length, loop flag and an empty event array, and different levels have grown their own private shorthands for it. The level-0 fruit, rabbit and bear setup should declare states with just a name and length, using the same shared convention as the other levels. Asset registration should also go through the same entry point the rest of the scenes use.

In this file, the Level0 fruit prefabs are registered with a bare Asset call. The rabbit's Take, Kick_0 and Kick_1 states and the bear's Eat, EatWrong, Late and Bump states are written as raw tuples such as ("Eat", 0.3f, false, new (float, string)[0]). Other levels already have local helpers for this: a St in Level4 that passes events through, and a State in Level3 that takes an optional end callback. I'm replacing those with one State helper shared across the partial Scenes class and LevelKit. Here I only need to switch each tuple to State(name, length). Every Level0 state is non-looping and has no events, so these calls carry nothing except the name and length. I'll also qualify Asset as Engine.Asset, as the other levels do. That probably keeps the call resolving to one clear method when other helpers are in scope.

The edge case is looping. Some other call sites, such as Level1's Idle and Level4's Tremble, used true for the loop flag and now call State without it. I need to check how the shared helper decides looping before relying on that. For Level0 it doesn't matter, because nothing here loops. A quick test should build the Level0 scene and assert that the rabbit and bear animators contain the same state names, lengths, non-looping flags and empty events as before, and that the fruit prefabs still register as assets tagged "Clear".